The login and city flow tests lean on another test class for their plumbing. They use it to start the game to the login screen, to pump frames until a condition holds, and to query player data. That ties one test class to the internals of another. Changes or cleanup there can break these flows for reasons unrelated to what they check. The flow tests should take the same helpers from the shared network run support, NetRun, instead. Each scenario should behave exactly as before: new account to city, the guide start, the order check and the failed login dialog.

Every step in this flow test file that waits on the game goes through NetTests. StartToLoginScreen calls NetTests.StartToLogin and then waits with NetTests.FramesUntil for the login panel and a non-empty LJGlobal.SaveServerIp. LogIn and NewAccountToCity wait the same way for the account screen, for role creation and for LJMSCity. The player checks pull LJDtPlayerMe through NetTests.Query with IdDtPlayerMe and a fresh LJDtPlayer.QPBase. NetTests reads like a test class in its own right, so these flow tests depend on another fixture's helpers rather than on shared support code. That coupling is what I want gone. Moving or trimming tests in NetTests should not be able to break the login or purchase flows.

The fix I'm choosing is to point each call at NetRun, which probably already offers StartToLogin, FramesUntil and Query<T>, since nothing else in the project needs to change for this. The file's own private helpers, StartToLoginScreen and LogIn, already wrap the repeated sequences. I could route everything through them and change NetTests in only one or two places. But the tests also call FramesUntil and Query directly with their own predicates, so the dependency would still leak. Swapping the receiver at every call site is simpler, and it keeps each test's waits readable where they are.

The behaviour has to match exactly, so I need to check NetRun's signatures and semantics against what the tests rely on. FramesUntil is called both without a limit and with limits of 1, 10, 20 and 30. The comment before the single-unit call speaks of "a second more", so the limit is probably measured in seconds, not frames. NetRun must use the same unit and the same default, or the waits for the city and the order check could turn flaky or slow. FramesUntil must also return false on timeout rather than throw. The purchase test calls it with a predicate that is always false, purely to let time pass, and ignores the result. Query<T> must still fetch fresh data each time, because the purchase test queries once before and once after the order answer and compares Diamond and VipExp.

StartToLogin matters too. StartToLoginScreen clears SaveServerIp first and then waits for it to be filled in. NetRun.StartToLogin has to trigger the same server address setup, so that the "127.0.0.1" assertion and the later port override still hold. The guide test sends an LJMsgDtAddChangeHandler after StartToLoginScreen and before LogIn. NetRun's startup should not already have passed the point where IdDtGuide changes are delivered, though that ordering is the same as today if the two helpers behave alike.

Apart from these call sites, I should search the whole file for any leftover NetTests reference, including a using directive or a helper outside the hunks I'm editing, so the dependency is fully removed. Whether NetTests keeps its own copies of these helpers is a separate cleanup that I'm not doing here.

The tests themselves are the check. The new-account test should still reach the city with the name FlowHero and the account flowtester. The guide test should still see guide 2 start and the guide panel appear. The order test should still see the order checked with result 0 and no change to the player's values. The failed login should still show the ConnectServersFail dialog while the game stays in LJMSLogin. If all four pass with the same limits, the swap is faithful.